In the squad upgrade routine, the local that totals the old squad's current hit points is named `healthShare`. That name suggests a fraction when it is really a raw sum, which makes the damage-carryover formula misleading to read. Rename it so the code reads correctly, with no change in behaviour.

When upgrading a squad, the method loops over `squad.Units` and adds each unit's `HitPoints` into `healthShare` and each `MaxHitPoints` into `maxHealth`. If `keepDamage` is set and `maxHealth` is above zero, every unit in the new squad takes `MaxHitPoints * (1f - healthShare / maxHealth)`. The name `healthShare` reads like that ratio was already computed. In fact it is an absolute total beside `maxHealth`, and the ratio is only formed inside the `TakeDamage` call. A reader could assume a second division is a bug, or misuse the variable later.

I'll rename it to `health` so that `health` and `maxHealth` read as a matching pair. The rename covers its declaration, the accumulation in the loop and its use in the damage expression. It is a purely local rename, so nothing outside the method is affected. The zero-`maxHealth` guard, the formula and the rest of the upgrade flow stay as they are, and behaviour does not change. Any existing test of damage carryover on upgrade should still pass untouched.